In the third dialogue, the node reached through the third answer (node 5) continues wrongly. Its first two answers end the conversation and its third jumps to node 3. It should branch like node 2, so players reaching it get the same follow-up lines.

In the DialogueHelper table, each dialogue is a jagged array. Entry i lists, for each answer of node i, the index of the next node, with -1 probably meaning the conversation ends. In the third dialogue, nodes 0 and 1 both send their third answer to node 5, and node 2 branches {3, -1, 4}. Node 5 has {-1, -1, 3}. So its first two answers end the talk and its third answer leads to node 3 instead of node 4. That does not fit node 5 being a three-answer counterpart of node 2. It looks like a transcription slip, not an intended dead end.

The fix is data only: give node 5 the same targets as node 2, {3, -1, 4}. Nodes 3 and 4 already exist, each with two -1 entries, so the indices stay in range. I leave the other dialogues alone. A test should walk from node 0 or node 1 to node 5 and pin three things: the first answer reaches node 3, the second ends, and the third reaches node 4.